The Excel output code in DownloaderXLLibrary is hard to read and easy to get wrong. Several places check the data direction by comparing `direct` with the bare number 0 rather than with the named direction value. The options writer passes around lists called LL1 through LL5 whose names do not say what they hold: columns, colours, formats or conditions. The history writer copies the output address into a local named `empty`, which suggests the opposite of what it carries. I want these rewritten so each test and each variable reads as what it means, with no change in what ends up on the sheet.

Four writers in this file (the history data, two other parameter-list writers and the dividends writer) start by reading `DirectionOfData` into `direct`. Each then tests `direct == 0` to pick the branch that sets `s = -1` and starts `i` at the item count plus one, so it counts down. The zero only means something if you already know which member of `DownloaderXLManager.TypeDirectionOfData` it is. Nearby code already compares enums by member name, as in `CreateNewSheet == DownloaderXLManager.CreateSheet.TickerSheet`. Comparing against `TypeDirectionOfData.FTB` matches that style and makes the descending branch readable.

The risk is getting the mapping wrong. I am assuming FTB is the member with value 0, and I need to confirm that in the enum declaration before replacing all four checks. If FTB were not 0, every writer would silently flip its row order. The same kind of swap is going on in `ReturnOutputSheetName`, where `(int)CreateNewSheet == 0` becomes a check against `CreateSheet.NewSheet`, so that mapping needs the same confirmation.

In the ticker-output path, the local `empty` gets a copy of `addressOutput`. It goes to `ViewDataToSheetExcel` by ref and is then written back, so the next ticker starts where this write ended. Calling it `outputAddress` describes that round trip. The error writer elsewhere uses a temporary under the same name, so the two will match. In that ticker path, LL1, LL2 and LL3 are passed as null, and I leave them as they are.

The options writer needs the most care. The names come from how each list is used. LL1 gets 0 and 9 and is passed as the vertical columns, so it becomes `columnsVertical`. LL2 gets 32, 34, 3, 34 and holds the matching colours, so it becomes `colorsVertical`. LL3 is reused: first it holds just 1 for the title write, then 4 and 12 for the classic layout or 4 and 13 for the other layouts. In every case it marks format-change columns, so `columnsFormatChange` fits all three uses. LL4 and LL5 are filled by `MasCBOEOptionsDataClassic` and then passed on to `ViewOptionClassicToSheetExcel`, so they become `columnsFormatDate` and `nextColumnFormatConditions`. I also update the comment about the title write, since it names LL3.

I could have given each write its own list instead of reusing LL3. That would change allocation and ordering, and this work is meant to be a pure rename. I keep the `Clear()` then `Add` pattern exactly as it is, including the redundant clear right after construction. The null `noList1` and `noList2` placeholders stay too, because they feed ref parameters that must be real variables. Every list must be renamed at each of its sites in both branches. A missed one would either fail to compile or, worse, pick up a similarly named list elsewhere in the method.

A test should pin down the observable output. For each `DirectionOfData` setting, the history, parameter-list and dividends sheets should keep the same row order, with row 0 left as headers. The options sheet should keep the same format columns (4 and 12 for the classic layout, 4 and 13 otherwise) and the same colour layout. After a run of several tickers, the output address should advance exactly as it does today. The best check is to compare the generated workbooks before and after the change for both direction values.